The extensible storage helpers still contain misleading and misspelled local names. For example, the field builder for the stored "ElementId" field is named as if it counted connections. Rename these so each name says what it holds, with no change in behaviour or in the stored schema.

In the schema setup, the builder returned by AddSimpleField("ElementId", typeof(int)) is held in a variable called conectionCounterBuilder. That name is misspelled, and it suggests a connection count when the field stores the original element id. Its documentation string, "Original element Id.", already says what the field is, so the variable name is the only thing that is wrong. I'll rename it to elementIdFieldBuilder. This follows the pattern of the neighbouring elementIdConnectionTypeMapBuilder. The schema name, vendor id, field name and type all stay untouched, so schemas already written to documents are unaffected.

This belongs to a wider naming cleanup. In other helpers, ssequences becomes sequenceBackups, elemementWithSchema becomes elementsWithSchema, the "Connecitons" method names are corrected, and GetElementElementReportData becomes GetElementReportData. The private methods are probably only called inside their own class. For GetElementReportData, which is internal, I still need to check its callers across the project. No new tests are needed; the existing build and behaviour should be unchanged.